Several test helpers each keep their own private copy of the same loopback free-port probe, and the ffmpeg tone maker exists twice as well. The copies can drift apart and make the test harness harder to maintain. I want one shared way to get a free port on 127.0.0.1 that every test fixture uses, with no change in behaviour.

In this file, the static Central helper finds the repo's stubs folder, starts the CentralServer stub and asks its own private FreePort for three ports: the HTTP port, --tcp-upload and --tcp-relay. FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops the listener. The same method, under other variable names, exists in the sealed Central fixture, in Home (public), in Install (public and used by StandIn), and inline in the CentralServer test constructor. I will move it into one static Loopback class and have every caller use Loopback.FreePort.

The logic stays exactly the same. The usual race, where the port is released and then handed to the child process, is still there, as it was in every copy. After this, the local FreePort is gone, so any other callers of Home.FreePort or Install.FreePort need a check. The System.Net usings in this file may still be needed, because Listening still probably uses sockets. The ffmpeg tone code is being merged into one helper at the same time. The existing tests that start the stub and wait on Listening(port) should still pass. They are enough to show that the ports are still valid and loopback-bound.